The below-filter brush on ColorRenderArgs is called `brush_0`, and the name says nothing about what it is for. Rename it to something that says it is the shared brush used for volume values under the display filter, so the volume-delta fill code is easier to read.

In FillVolume, when the absolute value of colorBase is below the indicator's VolumeDeltaDisplayFilter, the code takes the brush from the first ColorRender entry's `brush_0`. It also sets useOneTimeBrush to false, so that shared brush is never disposed after the fill. Otherwise it goes through ColorFunctionDx. The field is filled from BelowFilterVolumeDeltaBrushDx where the args are built. Its opaque name hides that role. It reads as an arbitrary slot, and the doc comment has to name it anyway.

I will rename the field to BelowFilterBrushDx. That matches its source property and the Dx suffix convention used by ColorFunctionDx. This is a pure rename with no change in behaviour. The declaration in ColorRenderArgs, both initializers that set it from BelowFilterVolumeDeltaBrushDx, this read site and the summary comment all need updating. Any other references probably need a search too. It is enough that the build succeeds and that the rendering of below-filter cells stays the same.